The test harness answers dialogs from a separate background closer thread that, once started, runs for the rest of the test run. Dialogs should instead be answered on the thread that owns them. Answering should stop when a test is done with it, so that tests no longer race one another and stop behaving unpredictably.

Right now the start-up test calls Wizard.StartDialogCloser before invoking the assembly's entry point. That spins up a static closer thread, guarded by BoxLock, which answers every non-main dialog from outside its owning thread and keeps running once started. Watch separately installs its own UI timer and sets Answer to None so the closer leaves dialogs alone. That is two competing answerers with shared global state. I'm replacing the closer with a WinForms timer that runs in the current thread's message loop. Each dialog goes into a shared answering set so it is answered only once, and Watch just registers its seen list and handler. A message-loop timer beats another background thread because the dialog is touched on its own thread and disposing the timer ends answering cleanly.

In this test the entry point runs its own Application message loop on the test thread. So the timer has to be created on this thread before that loop starts. Wrapping the EntryPoint.Invoke in a using on the returned timer does this and also disposes it afterwards. A test should check that the wizard still opens on step 1 with the format list shown and back disabled. It should also check that no dialog stays unanswered once the timer is gone.